The UI extension helpers are awkward to call from code that builds whole scenes in C#, such as the new menu and level scene builders. A full-size child rect needs anchors and offsets spelled out every time. A plain coloured image still needs a sprite argument. Some parameter names are cryptic abbreviations (minh, preh, flexw, flexh), or share the name type across the two image overloads, which makes named arguments hard to read and easy to get wrong. I want these helpers to be callable briefly and readably, with sensible defaults, so scene-building code stays short.

Today `BuildRect` only has overloads that take explicit anchors and a `Vector4` of offsets, applied as `offsetMin = (Offsets.x, Offsets.z)` and so on. Every child that should simply fill its parent has to repeat the same fill anchors and zero offsets. The sprite overload of `AddImage` requires a `Sprite` even for a flat tinted panel. `AddLayoutElement` takes six floats with terse names, and any value of -1 or below is skipped by the `value + 1 > Mathf.Epsilon` check. The scene builders lean on named arguments heavily, so the names matter.

For rects, I'll add a two-argument form that takes a name and optional anchors and forwards to the existing overload with `UIStyleDefault.FillRect` and `UIStyleDefault.ZeroOffset`. I still need to confirm both exist with the expected `Vector4` type. The anchors parameter is `Vector4?` because a struct constant can't be a default value, so null stands for "fill". I considered adding defaults to the existing three-argument overload instead. That would make a call with only a name ambiguous between overloads, so a separate minimal overload is cleaner.

For `AddImage`, I'll make the `Sprite` parameter default to null so a colour alone is enough. The SVG overload still requires its asset, so `AddImage(color)` picks the sprite version. A literal `null` as the second argument remains ambiguous between `Sprite` and `SVGAsset`, so callers must cast, as in `(Sprite)null`. I'll also rename the SVG overload's `type` to `slicingType`. That way a named argument on one overload can't be mistaken for the other's `Image.Type` parameter. It also makes it clear that this is the SVG slicing mode.

For `AddLayoutElement`, I'll rename `minh`, `preh`, `flexw` and `flexh` to full names, while keeping `minw` and `prew` so existing `prew:` calls, like the one in the doc comment, keep compiling. The body changes only in the names; the -1 sentinel behaviour stays the same. The downside is that any caller using the old short names as named arguments, or `type:` on the SVG image overload, will stop compiling. I need to search the project for `minh:`, `preh:`, `flexw:`, `flexh:` and `type:` on SVG `AddImage` calls and update them. Positional callers are unaffected.

Tests should check four things. First, the short `BuildRect` produces anchors equal to `FillRect` and zero offsets, and honours explicit anchors when given. Second, `AddImage(color)` adds an `Image` with a null sprite, the given colour and `preserveAspect` on. Third, the SVG overload sets `type` from `slicingType`. Fourth, `AddLayoutElement` with named arguments sets only the named fields, treats 0 as a real value that is applied, and leaves fields at -1 untouched.